In the arcade horse race, how far the horse icons travel depends on the frame rate. On a fast machine the icons run much further than on a slow one. The race should look the same at any frame rate, matching the distances seen at 60 fps.

While raceTime counts down by Time.deltaTime, the loop moves each of the four horse icons by speed/2 on its local x every frame. The step is per frame, not per second. So the total distance over the race grows with the frame count. At 120 fps an icon goes about four times as far as at 30 fps, even though raceTime itself ends after the same wall-clock time.

The current look was tuned at 60 fps, so I want to keep that. I scale the step to speed*30*Time.deltaTime, which is exactly speed/2 per frame at 60 fps. Retuning the layout or the speeds would change how the race looks and feels, so I avoid that. The race ends when raceTime reaches zero, so the final frame may overshoot by a fraction of a frame. A test should run the race at 1/30 and at 1/120 second frames. It should then check that the first icon's x divided by the horse's speed lands in a narrow band around the 60 fps distance.